In UserAgree the pubvar helper instance is held in a field called xxx. That name says nothing about what the field is, and the same placeholder is used in several other scene scripts. Give it a descriptive name so the Start code reads clearly and matches the other scripts.

UserAgree creates a private pubvar instance named xxx. Its only use in the lines I'm touching is xxx.AdjScale() in Start, right after pubvar.myScreenW is set from Screen.width. The name is unclear. Sibling scripts like RegScene, ReConfirm and PKSceneCode use the same placeholder, and I'm renaming it there too. Calling the field myPubvar gives all of them one consistent name, because they each hold the same kind of helper. A name based on what the field does would be harder to keep uniform, since pubvar is used for more than scaling.

This is a pure rename, so behaviour must not change. The field stays private, and AdjScale is still called at the same point in Start. The other field declarations and the mychkbox reset stay as they are. I still need to search the rest of UserAgree, probably OnGUI, for any other uses of xxx, so the file compiles. There's no logic to test. A build plus a quick check that the scene still scales its layout is enough.